The method in Canvas that turns a raw key code into a game action is a switch over bare numbers such as 48, 38, 53338 and 222. It also returns a bare 8 wherever it means FIRE. A reader cannot tell which physical key or joystick input each case handles without looking the numbers up, and that makes the table risky to review or extend. Cases whose keys already have named constants should use those names, and the fire result should read as FIRE. Every key must map to exactly the same action as it does today.

The switch starts with theKey at 0 and assigns a game action per case. Unknown codes fall through to 0, which means no action. The cases are bare integers: digit-row codes like 48, 50 and 52, arrow codes 37 to 40, a block from 53338 to 53341 and 53438 to 53442 that reads as joystick directions and fire buttons, plus 32, 17, 13, 106 and 222. Every fire case assigns the literal 8 rather than FIRE, and the comment above the switch has to explain that "the literal 8 equals FIRE". That comment is a sign the code is not saying what it means.

Nothing here is broken at runtime. The cost is readability. The group headings are loose: under MIDDLE, 56 gives DOWN, and under DOWN, 53338 gives UP. With bare numbers, a reviewer cannot tell whether those are typos or deliberate choices. Named cases make that clear at a glance.

My plan is to swap each literal for a constant that already names it. The digit, star, pound, control and return codes get the Canvas-level names KEY_NUM0, KEY_NUM2, KEY_NUM4, KEY_NUM5, KEY_NUM6, KEY_NUM8, KEY_STAR, KEY_POUND, KEY_CONTROL and KEY_RETURN. The arrows, space and joystick codes get the names on BoxALProgram, such as KEY_UP, KEY_FIRE, KEY_JOY_UP and KEY_JOY_FIRE_A through KEY_JOY_FIRE_E. Every 8 becomes FIRE.

The letter codes (114, 75, 87, 83, 65, 90, 68, 88, 116, 117, 76, 77) stay numeric. I am not aware of existing names for them, and inventing a batch of new constants goes beyond this cleanup. I am also not restructuring the switch into a lookup map. That would change more than it needs to, and the comment already says each case's own assignment is what counts. I will update that comment to use the new names and drop the remark about 8.

The main risk is a silent value change. Each constant I use must equal the literal it replaces, and that still needs a look. KEY_STAR standing for 106 and KEY_POUND for 222 in particular should be confirmed against their declarations, since those are not the usual values people expect for those names. The constants must also be compile-time constants (static final primitives with constant initialisers), or Java will reject them as case labels. If two names happen to share a value, the duplicate label will fail to compile, so the build itself checks that. FIRE must equal 8 for the fire cases to behave as before. The quirky mappings stay exactly as they are: KEY_NUM8 and 77 give DOWN, KEY_JOY_UP gives UP, and KEY_NUM5 and 76 give FIRE.

A test should feed every former literal code through the method and assert the same action as before. That includes the odd ones: 56 and 77 to DOWN, 53338 to UP, 53 and 76 to FIRE, 106/116/53441 to GAME_C, and 222/117/53442 to GAME_D. It should also check that an unlisted code returns 0. Pinning the raw numbers, not the constant names, is what proves the renaming changed no behaviour.